The COM event source interfaces in our interop wrappers mark themselves as dispatch interfaces with a bare number, `InterfaceType(2)`. Anyone reading these declarations has to remember that 2 is the dispatch-only kind. The same pattern appears in more than one wrapper file. The declarations sit next to attributes that already use named flags such as `TypeLibTypeFlags.FDispatchable`, so the raw number is inconsistent and easy to get wrong when someone adds or edits an event interface. We want every one of these event interfaces to state its interface kind by name. Their COM behaviour should stay exactly as it is.

Each event interface in this file (`_IPMNetWorkEvents`, `_IPMPrintEvents`, `_IPMSCurveChartEvents`, `_IPMSelectSetEvents`, `_IPMTSLChartEvents`, `_IPMTSLChartPrintEvents`, `_IPMTrackLogicEvents`) carries the same set of attributes: `ComImport`, `TypeLibType` with `FDispatchable`, `InterfaceType(2)`, and a `Guid`. The `InterfaceType` attribute uses the overload that takes a short. The value 2 is the same as `ComInterfaceType.InterfaceIsIDispatch`, so the runtime already treats these as pure dispatch interfaces. Behaviour is correct today. The problem is purely one of readability and consistency.

The fix is to pass the enum member instead of the literal. The attribute has an overload taking `ComInterfaceType` directly, and `InterfaceIsIDispatch` has underlying value 2. Switching produces the same metadata meaning: the CLR still sees a dispatch-only interface with the same GUID, so event sinks connecting through these source interfaces keep working. I'm writing the fully qualified name, `System.Runtime.InteropServices.ComInterfaceType.InterfaceIsIDispatch`, because every other attribute in this file is spelled out with its full namespace. That suggests the file has no using directive for `System.Runtime.InteropServices`, and a short name would either fail to compile or stand out. The other wrapper file uses short names like `[InterfaceType(ComInterfaceType.InterfaceIsIDispatch)]` because it already uses short attribute names there, so each file keeps its own convention.

I considered defining a local constant or shared alias for the value. It would add a new name for readers to learn when the framework already provides a perfectly good one, so the enum is the better choice. I also thought about dropping `InterfaceType` entirely and relying on `FDispatchable`. That would be wrong: without the attribute the default interface type is dual. That changes how the runtime lays out and calls the interface, which matters for event sink interfaces that the COM server calls only through IDispatch.

The main edge case is making sure I pick the dispatch member and not a neighbour. `InterfaceIsDual` and `InterfaceIsIUnknown` are different kinds, and choosing either would silently break event delivery. The `_Event` companion interfaces and the delegate types declared in this file carry no `InterfaceType` attribute here, so they are untouched. I should check that no other interface in the file still uses the numeric form. A quick search for `InterfaceType(2)` across the whole project will catch stragglers. The other wrapper file with `_IPMAdoAdapterEvents` and `_IPMDocumentEvents` needs the same treatment, and I'm updating it together with this one.

Nothing else should need to change. GUIDs, member DispIds, and the event delegates all stay the same, so consumers compile and run as before. If any code reflects over these types and reads `InterfaceTypeAttribute.Value`, it still gets the same enum value, since both constructors store a `ComInterfaceType`.

For a test, I'd pin down the attribute value by reflection. For each event interface type, fetch its `InterfaceTypeAttribute` and assert that `Value` equals `ComInterfaceType.InterfaceIsIDispatch`. Also assert that the `Guid` attribute is unchanged. That guards against someone later picking the wrong enum member or dropping the attribute. If there is an existing integration test that hooks one of these events on the real COM control, running it confirms that event delivery still works.